When the non-dither occlusion path switches a renderer off, the component's Bounds stops matching where the object actually is. Anything that asks for those bounds while the object is hidden gets wrong results. Bounds should keep describing the object's real footprint while it is hidden by occlusion.

Today Bounds simply forwards targetRenderer.bounds. In the no-dither branch, Update sets the renderer's enabled flag to false whenever visibility is below 0.55 and the renderer was originally enabled, and it sets disabledByOcclusion to match. A disabled renderer probably reports empty or degenerate bounds, so the object's footprint vanishes exactly while it is hidden. Any occlusion or visibility test that reads Bounds then works from bad data. That can likely cause the object to flip back on and off.

My fix is to record the renderer's bounds at the moment it goes from enabled to hidden, while they are still valid. While disabledByOcclusion is set, Bounds returns that saved value; otherwise it keeps using the live renderer bounds. I prefer this over never disabling the renderer, which would defeat the non-dither hiding. It also beats recomputing bounds from the mesh, which is more work. One limit remains: if the object moves while hidden, the saved bounds go stale until it is shown again. A renderer that starts disabled never sets disabledByOcclusion, so its behaviour does not change. A test should push visibility below 0.55 on an originally enabled renderer without dither and check that Bounds still equals the bounds from before it was hidden. It should then check that Bounds follows the live value again once the renderer is re-enabled.